In the room selection tool's drag-start check, the result is held in a local named `xxx`, which says nothing about what it means. Readers must decode the whole threshold expression to follow the branch. The variable should have a name that states its purpose, with the behaviour left exactly as it is.

Today the state computes a bool from the pointer offset against half of `SystemInformation.DragSize`, using integer division. It is true when the absolute X offset is at least half the drag width, or when the absolute Y offset is not below half the drag height. When it is true, it calls `Tool.GotoState(MoveSelectionRectangle.Instance)`. The value lives in `xxx`, so the `if` reads as noise. I am renaming it to `dragStarted`, which matches the comment above it and what the branch does.

I considered rewriting the odd `!(... < ...)` half as a plain `>=`. I am not doing that here, so the rename stays a pure rename with no risk of changing the comparison. The zoom tool has the same expression with the same `xxx` name, so I am renaming it there too to keep the two consistent. The nearby cryptic locals in other controls get the same treatment. Behaviour is unchanged, so existing tests of the threshold should still pass. A test worth having would check that a move reaching half the drag size on either axis switches state and a smaller one does not.